When deserializing one of the library's XML config files throws, the config file stays locked. This covers check_status.config, ainfo.config (in both places it is read) and ReportType.config. A malformed file is enough to cause it. The handle then stays open until the stream is finalized, so later writes or re-reads of the same config in the same process can fail with sharing errors. Every read of these config files should release the file once it finishes, whether deserialization succeeds or throws.

Each config loader here follows the same pattern. It opens a FileStream through OpenConfig, passes it to XmlSerializer.Deserialize, and then calls fs.Close(). The Close call only runs when Deserialize returns normally. If the XML is malformed or does not match the type, Deserialize throws, Close is skipped, and the file handle leaks until the GC finalizes the stream. This happens for CheckStatus, for both MwsSettings reads of ainfo.config, and for ReportSettings from ReportType.config. The ReportType loader opens with FileMode.Open and creates no default, so a missing file throws from OpenConfig itself, and nothing needs closing in that case.

The smallest correct fix is to wrap each stream in a using block so that Dispose runs on every exit path. I could add try/finally by hand, but using is the idiomatic form and matches what I am doing in the mail-settings reader alongside this. I'm not catching or swallowing the exception. Callers still see the deserialization failure exactly as before, and only the handle leak goes away. In the ainfo.config reader that then iterates settings.Items, the loop should come after the using block, so the file is already released by the time the items are processed.

A test should feed a deliberately corrupt config file to each loader and assert that the call throws. It should then assert that the file can be opened exclusively or deleted straight away, or that an open-handle helper reports zero handles on it. The success path should also be checked, to confirm that the file is not held after a normal load. OpenConfig's own behaviour, such as its share mode, probably deserves a look as well.